Closing a fast verse index twice, first explicitly by the book builder and then again from its finalizer, throws a NullReferenceException on the finalizer thread. A second close should do nothing. The hit-collecting loop should also stop once enough hits are gathered.

Today `Close` calls `mFileStream.Close()` unconditionally and then sets `mFileStream` to null. The finalizer calls `Close` again, so any index that was already closed dereferences null, as the doc comment above the finalizer admits. An exception on the finalizer thread can take the process down. I could suppress finalization inside `Close`, but `Close` is virtual and may be overridden, so an early return when `mFileStream` is already null is the simpler way to make it idempotent. It also covers any other double call. The doc comment must then say that a second call does nothing.

While I am in this file, I also want the loop that walks locations and fills CUIDs to stop once `cuidsIndex` reaches the fixed ceiling of 177, which is probably the result buffer's size. It should also stop when a positive `maxHits` is reached, meaning `cuidsIndex >= maxHits - 1`. A `maxHits` of zero or less still means no limit.

The test should build an index from an empty file, add a CUID, commit, close it, then close it again and expect no exception.